Ungrouping a container in the tree moves its children to the wrong place. They should land in the parent exactly where the ungrouped container sat, so the sibling order is kept. Today they end up somewhere unrelated, which scrambles the user's layout.

In UngroupCommand, the insert index for the children being moved out of `cub` comes from the grandparent: it asks the grandparent's Children for the index of the grandparent itself. A node is never in its own children list, so that lookup is essentially always -1, or null when there is no grandparent. Yet the MoveCommand target is `myTreeNodeParent?.Data`, the parent. So the index is computed against the wrong list for the wrong item. What I need is the position of `cub` inside the parent's children, `myTreeNodeParent?.Data.Children.IndexOf(cub)`, which also drops the grandparent lookup altogether.

When there is no parent, atIndex is null and -1 is still passed, so I update the comment from "grandparent" to "parent". A test should ungroup a container that sits in the middle of its siblings and check that its children occupy its former position, in their original order, with the other siblings untouched.